The TestSurfacePressure entity currently has only an empty ClearNavigationProperties override. It exposes nothing of the underlying data object's link to its parent formation test header. Callers cannot navigate from a surface pressure record to its FormationTestHeader or set that relationship through the entity. They also have no convenient way to build a batch of surface pressure entities marked for deletion from a list of ids.

The entity should expose the header link and its id with the same change-tracking behaviour as the sibling formation-test entities. It should also support the same delete-by-id helpers, so that saving and deleting work consistently across all test record types.

Right now this entity class is close to empty. It has an override of ClearNavigationProperties with no body and nothing else that touches the PocoInstance's FormationTestHeader or FormationTestHeaderId. The other formation-test entities I'm filling out at the same time get the same navigation block, plus their scalar double? properties. Surface pressure needs the same parent link so it participates in change tracking and serialization like the others.

I'll follow the existing pattern instead of inventing a new one. The FormationTestHeader getter lazily wraps PocoInstance.FormationTestHeader via GetOrCreateEntity and caches the result in a backing field. The setter takes effect when the reference differs or when the value is null. It updates the POCO, calls FixupFormationTestHeader with the previous value, and raises OnNavigationPropertyChanged.

The fixup does three things. It returns early while IsDeserializing. It copies the header's Id into FormationTestHeaderId. If tracking is enabled, it records the original navigation value. FormationTestHeaderId is an int and goes through ValidateIntReferenceIdProperty, with a resetReference callback. That callback nulls the navigation when the new id no longer matches the attached header's Id, so the id and the reference can't drift apart. Keeping these blocks identical to the siblings keeps the entities predictable and probably lets shared tests cover all of them.

Edge cases matter here. Setting the header to null still goes through the setter because of the "|| value == null" clause. In that case the fixup does not touch the id and only records the previous value. The reset callback must skip during deserialization, or the order in which members arrive could wipe the reference. I'm also adding the static CreateEntitiesAsDeleted helper, which returns an empty collection for a null list, and CreateEntityAsDeleted, which builds an instance with the Id and calls MarkAsDeleted. I'm adding an empty internal ValidateEntity method as well. These need the System.Collections.ObjectModel and System.Collections.Generic usings. I still need to check that the POCO really has FormationTestHeader and FormationTestHeaderId members and that callers of these helpers exist or are planned.

Tests should cover several behaviours. Assigning a header sets FormationTestHeaderId to the header's Id. Changing the id to a different value clears the navigation. Changing it to the same value keeps the navigation. With tracking on, the original value is recorded. CreateEntitiesAsDeleted(null) returns an empty collection, and each created entity has the given Id and deleted state.